Bind variables for plain queries are modelled as a kind of command attribute, so every query parameter carries a type and an input/output direction that a query never uses. A query parameter should be just a name and a value. Command attributes should stay the richer type, and any command attribute should be accepted wherever a query parameter is. This keeps the lookup code simple to write and easy to read.

Today `DBSQLParameter` derives from `DBAttribute`. Its only constructor forwards `(name, value)` to the base, so every query bind variable also carries `WELRALINAttrType Type` and `WELRALINAttrDirection Direction`. The direction looks like Input, since the two-argument constructors chain down with `WELRALINAttrDirection.Input`. A query bound through `RunSQLQuery` has no use for either. The hierarchy runs the wrong way: the general thing (name plus value) inherits from the specialised thing. I want to invert it. `DBSQLParameter` will own `Name` and `Value` and a `(name, value)` constructor. `DBAttribute` will extend it, add `Type` and `Direction`, and its full constructor will chain to `base(name, value)`. `DBAttribute` keeps its public parameterless constructor. That needs a parameterless base constructor, which I make protected so that a bare `DBSQLParameter` can still only be built with a name and a value.

The new Word lookups pass `params DBSQLParameter[]`, which fits the inverted hierarchy. What still needs a look is any code that treated a `DBSQLParameter` as a `DBAttribute`. Examples would be adding one to a collection typed for attributes, or reading `Type` or `Direction` off it inside `RunSQLQuery`. That code will no longer compile or will need a cast. A test should check three things: both types keep `Name` and `Value` from their constructors, a `DBAttribute` still defaults to the direction its constructors chain with, and a `DBAttribute` can be passed where a `DBSQLParameter` is expected.